The six one-line helpers that write to textBox1 through textBox6 are each packed onto a single line. That breaks the brace and line layout used elsewhere in the form's code. They should follow the usual multi-line method layout so the file reads consistently. Their behaviour must not change.

Today setText1 through setText6 are single-line methods. Each one forwards its string to the shared setText helper with one of textBox1 to textBox6. setText itself sets the box's Text through textBox.Invoke with an EventHandler delegate, so the update reaches the control's owning thread. The only issue is layout. These six bodies are crammed onto one line each, while setText and the menu click handlers below use braces on their own lines.

I will expand each helper to the standard form: opening brace on its own line, one statement, closing brace, and a blank line between methods. I will not merge them into a single indexed helper or an array of text boxes. Their names are probably passed as delegates or called from elsewhere, and the task is formatting only. Signatures, names and calls stay exactly as they are, so there is no behaviour to test beyond checking that the project still builds.